On the gynecology ultrasound page for the myometrium, the row of option buttons for the type of myometrial change ("typu obwodowego", "typu centralnego", "typu mieszanego" and a fourth, short option) is packed into one line at 120/116-pixel widths. The Polish labels are too long for that and get clipped, and the fourth option sits cramped at the right edge. The labels need to be fully readable and the fourth option needs to sit sensibly next to the free-text field for other changes. Separately, the group box fields on this page should not be reachable from outside the page.

In Page3's InitializeComponent, radioButton3, radioButton4 and radioButton5 sit on one line at x 0, 120 and 240. The first two are 120 wide and the third is 116. radioButton6 is 52 wide at x 356, so the first row runs to 408. Below it, InneMyoZmiany starts at x 0, y 30 and spans the full 408. The labels "typu obwodowego", "typu centralnego" and "typu mieszanego" are too long for about 120 pixels at the default font, which is probably why they truncate.

I am widening the three type buttons to an even 136 each, placing them at 0, 136 and 272. That fills the first row to 408, which matches the full width InneMyoZmiany has now, so there is no room left for radioButton6 on that line. I am moving it to the second row at (0, 28) and keeping its 52 width. InneMyoZmiany moves right to x 56 and shrinks to 352 wide, so it still ends at 408 and lines up with the first row. Placing the short option in front of its text box also reads more naturally, since that option is probably the "other" choice that the text box describes. Another way would be to shrink the font or shorten the label text. I would rather keep the wording clinicians expect, and 136 pixels should fit it. The container's height still needs a look so the second row, at y 28 to 52, is not clipped. InneMyoZmiany is 20 tall at y 30, so it stays within that.

I am also making groupBoxSzyjka and groupBoxPrzeplywy private, and the sibling page does the same with groupBoxMiesniaki. These are layout containers, and callers should use the individual public controls inside them. Before narrowing them I need to search the project for external references to these fields, because any such reference will stop compiling.

This is layout work, so an automated test adds little. I will check by hand that all three long labels render fully, that radioButton6 and InneMyoZmiany line up on the second row, and that tab order still follows TabIndex 0 to 4.